The badge-refresh code in DestroyUniverse takes an extra, needless step each time it sets a universe badge to its "destroyed" sprite. Those eight blocks are longer and noisier than they need to be, and the same kind of clutter shows up elsewhere in the project. I'd like this code tidied so it is easier to read and maintain, with no visible change. Each erased universe (u2, u3, u4, u6, u7, u9, u10, u11 at 0) must still show its destroyed sprite in the same badge slot as today.

Right now each of the eight checks, such as u2 == 0 or u11 == 0, picks one entry of universeBadges and calls .gameObject on it. It then calls GetComponent<Image>() and assigns the matching entry of universeDestroyedBadgeSprites. The .gameObject hop adds nothing. GetComponent exists on both GameObject and Component, so it can be called directly on the badge entry whatever the element type is. That is probably GameObject or some Component, and I should check the field declaration. Either way it reaches the same Image, so I drop the extra step in all eight places and leave everything else alone.

I keep the index mapping exactly as it is. Badge slots 10, 7, 2, 6, 0, 8, 1 and 4 still pair with sprites 0 through 7 in that order, and the conditions still test for zero. I don't restructure the blocks into a loop or a lookup table, even though the repeated shape invites it. That would change more than a cleanup should and make the slot-to-sprite pairing easier to get wrong. For a missing or unassigned badge, going straight to GetComponent should probably fail the same way the longer chain does, so I don't expect any difference in behaviour.

This is part of a wider tidy-up of the same kind. Other scripts have unused DatabaseReference locals, redundant "as GameObject" casts on Instantiate, and GetComponent<Text>() on fields that are already Text. To verify, I would open the scene with several universes already erased. Each badge should show its destroyed sprite in the same slot as before, and the untouched badges should keep their normal sprites.